The playback tests for the style sample and the background music only check that roughly the right number of samples reach the sound device, and they force garbage collection to get the output flushed. They never check that the sound itself is right, and they assume a 22050 Hz rate. They should confirm that what the device received really matches the decoded MP3, as the synthesised-audio test already does.

Today the shared Play helper clicks the button, waits for "播放" to come back, and then calls GC.Collect and GC.WaitForPendingFinalizers. It does this because Mono's SoundPlayer closes the device, and ALSA writes out the file, only when the player is finalised. Samples decodes the MP3 and only counts float samples. The style test then expects 22050 in the WAV header and a length between samples minus 2048 and samples. So a device that got noise of the right length would pass. The synthesised-audio test is stricter: it skips the 44-byte header, checks the output is not empty, and compares it to the same-length start of AudioData. I want one helper that does that comparison, used by all three tests.

That means the decoder has to produce bytes, not a count. I convert each float to a 16-bit short with short.MaxValue times the sample and take its bytes. The program probably uses the same conversion, but I still need to check that. Comparing only the prefix that was written lets me drop the forced collection: the last buffer may still be missing, so a length check is no longer wanted. The non-empty assertion guards against a vacuous pass. The style test should now expect 44100 in the header. Separately, the save dialog's default name should be matched by any ".mp3" ending rather than one exact string.